The state enum that drives the enemy force's state machine is called `bu`. The name says nothing, so call sites like `SetNextState(N5EnemyForce.bu.SPAWN)` or a test checking `Enemy.GetState() == N5EnemyForce.bu.ATTACK` are hard to read. The game master's state enum has the same problem with `cu`.

Both should get descriptive names that say they are the state sets of their classes. Behaviour must not change. State values, transitions and timing stay exactly as they are. Every caller, including the tests and the game master's use of the enemy states, should keep compiling. Tests should refer to the states by the new names.

Today the enemy force class derives from LsState with a nested enum `bu` as its generic argument. That enum lists SPAWN = 0, ATTACK = 1, MOVE = 2 and the rest, and each member has a matching _STATE coroutine. Comparisons against `m_State` and calls to `SetNextState` and `Goto` all go through `bu`. A reader has to scroll to the bottom of the class to learn what `bu` even is. The class summary comment names the generic argument `bu` too. The game master has the same pattern with `cu`.

I'm renaming the enum to `ForceState`, which sits alongside the player's existing `N5UnitPlayer.PlayerState`. The game master's enum becomes `GameState`, so all three state machines read the same way. The other obvious option is a `using` alias, or leaving the enum alone and adding a comment. Either one keeps the unreadable name at every call site, so I'm doing a real rename. I'm also not touching the numeric values or the order of members. If anything stores or compares them as integers, a real rename still leaves them unchanged, and nothing here depends on the identifier's spelling.

The rename has to reach every reference. That covers the base class argument, the summary comment, `FirstSpawn`'s `Goto`, `CanControlAim`, `EVENT_END_OF_GAME`, `EVENT_ATTACK_STATE_END`, the spawn-timer coroutine's check, and each state coroutine. The state coroutines include SPAWN's BREAK/B_SPAWN/MOVE choice, the MOVE loop's early break and its END check, the ATTACK, BREAK and END wait loops, and the boss B_SUMMON, B_SUMMON_MOVE, B_BOSS_MOVE, B_ATTACK and B_END transitions. Some sites use the fully qualified `N5EnemyForce.bu` and some use the bare `bu`. I keep each site's qualification style and change only the enum name, so the edit stays mechanical.

The coroutines are looked up by name, so the member names must stay untouched. The _STATE coroutines are matched to enum members, and presumably the member's string gives the coroutine name. Renaming the enum type is fine as long as no member changes. Anything that reflects on the enum's type name, or serializes it by name, would break. I should search the project for "bu" in strings and in inspector-serialized fields before trusting the compiler alone. The Korean pause comments stay as they are.

Outside this file, the game master partial classes set `enemyForce.SetNextState(N5EnemyForce.bu.SPAWN)` when a game starts or resumes. They need the new name, and their own `cu` references move to `GameState` in the same pass. The normal-game tests wait on `Enemy.GetState() == N5EnemyForce.bu.ATTACK` and assert `Master.GetState()` against `cu.IDLE`, `cu.ON_GAME` and `cu.BREAK`, so they update as well. Other files probably touch these enums too, and a full build will point them out.

For testing, the existing normal-game tests are the right guard. Starting a game should still reach the enemy ATTACK state with the player IDLE, and the master should sit in IDLE at the title and ON_GAME after continue. The bomb test uses the ATTACK state to decide when rows are standing still, and the wave-clear test still needs to see the master reach BREAK. If those pass unchanged apart from the enum names, the rename has not moved any transition.